The collection of SMS/note threads on a WP8.0 device is exposed through a class with the opaque name LNL. Readers of KNL and its DBB property can't tell what it holds. Give it a name that clearly says it is a list of WinPhoneSmsThread objects, with no change in behaviour.

KNL keeps its thread collection in the cllNotes field. It builds it in its constructor by passing itself, and hands it out through two getters, one of them DBB, typed as LNL. The collection class derives from OUB<WinPhoneSmsThread, BEI> and implements ICollection plus several other interfaces. Its summary calls it a collection of note threads on a wp80 device, but the name LNL says none of that. The fix is a pure rename. Wrapping or aliasing the class would leave two names for one thing, so I'd rather not. The new name should follow the existing WinPhoneSmsThread type, since that is what the class contains.

In KNL, the field type, the constructor call and the DBB return type all need updating. The collection class's own declaration and internal constructor change too. The class is internal, so the blast radius is probably limited to this assembly, but any other references to LNL still need a search. There is no logic change to test. A successful build, plus confirming that DBB still returns the same instance built in KNL's constructor, is enough.